The base PDF object class exposes the same save steps under many interchangeable names. Writing the object is reachable as Save, init, PreparePDF, SaveObjectToStream, WriteToStream and pdf4net_symbol00003. The xref/properties step and the object count have aliases too. Subclasses each override a different alias. Their logic, such as skipping a repeat write to the same stream or attaching imported page resources, only runs when the caller happens to use that same name. Other callers can write duplicate objects or miss resources. Each step should have one entry point, so every override always takes effect.

Today every alias in this class is an Overridable Sub or Function that forwards to the same private step. The write aliases go to saveToStream, and WriteProperties, ClearSaveState, RaiseFinished and WritePDF go to saveToXrefStream. CountPDFObjects and CountObject go to countObjects, and one pdf4net_symbol00001 overload goes to generateReference. The comment above them claims an override of any name is reached through MyBase, but that only holds in one direction. A subclass overriding init runs when init is called. A caller using Save or pdf4net_symbol00003 lands on the base implementation and skips that override entirely. The isObjectSaved / lastSaveObjectStream guards in several subclasses and the resource hand-off in the imported-page class depend on being called by the right name, which is fragile.

I want exactly one virtual entry per step. For writing that is pdf4net_symbol00003, for the xref step pdf4net_symbol00004, and for counting pdf4net_symbol00005. I'll drop every alias rather than keep them and make them call the canonical one. Forwarding aliases would still leave a choice of names to override, and that choice caused the problem. The alias-only pdf4net_symbol00001 overload taking ByRef objectID goes as well. The read-only Number property duplicates objectID and goes too. The comment about each name leading to the same step no longer describes the code after this, so it needs rewording.

Every subclass that overrides a removed name has to move to the canonical one, and so do its MyBase calls. That covers the Save and init overrides in the encoding, border and similar classes, and the PreparePDF/WritePDF pair in the imported-page class. That class still calls PreparePDF and WritePDF on _ImportedPageResources. I need to check what type that is. If it derives from this base, those calls must be renamed too, or they will not compile. Every call site using a removed alias, the dropped pdf4net_symbol00001 overload, or Number also needs updating. Some calls might compile against another overload by accident, so I'll check each one the compiler no longer flags.

A test should save a document containing a subclass with the repeat-write guard twice to the same stream. It should check that the object is emitted once and that countObjects stays consistent. A second case should save a page with imported resources and confirm the resources are written and detached afterwards. It should also confirm that different subclasses get their overrides invoked regardless of which caller triggers the save.